Ordering a set meal on the order screen adds more parts than the set really has. Besides its fixed parts and its "later choice" placeholder (a 稍後... line), every alternative that the set offers for that placeholder is also put on the order as a fixed part. The choices should appear only when the placeholder is picked, and the order should carry only the chosen one. Job 8 (set meals, swapping a part, combining lines into a set, the order list, later choices) also has no tests yet. These tests must not depend on the invoice printer configured on the machine.

When a set head such as 牛肉麵套餐 is ordered, fmSetAuto reads the set's parts: the items whose Remark is the head's item name, in ItemNo order. For S1/SN/SD it adds each row as a fixed S2 part (SX parts stay SX) at price 0. For MM it adds each row as an ordinary line at Price1. It does not distinguish the rows. The alternatives for a later-choice placeholder, such as 套餐紅茶 for 稍後飲料, are also parts of the set, so they arrive as fixed lines next to the placeholder. fmPickS2 then offers them again when the placeholder is resolved. The kitchen and the bill see a drink that nobody chose.

The data already marks these rows. The alternatives carry a CtrlFlag. The placeholder carries one too, but its name starts with 稍後. So the fix goes in fmSetAuto's read loop. A row with a non-empty CtrlFlag is skipped unless its ItemName starts with 稍後, compared through bmBase._T so the translated prefix also matches. I prefer this to filtering in SQL or adding a column. The CtrlFlag meaning stays where fmPickS2 already uses it, and the same check covers every set type in one loop. I also document the rule in the class summary, next to the existing S1/SN/SD and MM description. I still need to confirm that no ordinary fixed part has a CtrlFlag for some other purpose. If one does, it would be dropped.

The tests need some setup. The order screen probably prints an invoice when a table-service order is sent. The registry setting BK3/IP/InvPrintType is shared with other runs, so a configured printer would make tests print or fail. The test class reads the setting in its constructor and blanks it. It implements IDisposable and restores the saved value in Dispose, so a developer's real configuration survives a test run. The constructor also clears Harness.Unexpected, because every test ends by asserting that list is empty and must not fail on leftovers from an earlier test.

SetMealSwapAndList covers the counter-service path. It orders the set, selects row 2 and ticks chkChangeItem, then picks 布丁 from the 點心 group to swap that part. It adds 紅茶 and presses 組合套餐 to fold the trailing line into the set. The assertion lists each line's name, ItemType and price. The expected text is 牛肉麵套餐 at S1 for 220, then 布丁, 稍後飲料 and 紅茶 as S2 at 0. This pins both the swap and the fact that no alternative drink shows up. Next it double-clicks the grid through the protected OnDoubleClick. When fmOrderList3 appears it presses 清除點單 and confirms frmSure with 是. The grid should then hold only its header row.

SetLaterChoice covers table service on G2C, after clearing the table. The first visit orders the set and sends it. The second visit clicks row 3, the placeholder, through OnClick. In fmPickS2 it picks 套餐紅茶, accepts fmItemNote, and sends again. The check reads ORDERI rows for G2C with ItemCode A903, joined by '|' in RNo order. The expected value is 套餐紅茶|>>套餐紅茶. Before the fix there would probably be an extra A903 row from the auto-added alternative, so this string is sensitive to exactly the bug.

Edge cases: a set with no placeholder should still add all its parts, since those rows have no CtrlFlag. The MM path shares the same loop, so its alternatives are skipped too, which I think is wanted. Both tests end by asserting Harness.Unexpected is empty, so any stray dialog shows up as a failure.